The battle HUD has no working crouch button. The jump button has no crouch-and-jump behaviour. Kills never appear in a feed, and the short messages the battle sends (a player joins, a round starts) are never shown. Players on touch screens need to crouch by holding a button. They also need to see who killed whom and those battle notices while they fight.

In the panel's event setup today, the reload button dispatches "input_reload_ammo", and listeners exist for "player_killed" and "player_set_state". Nothing is wired to m_Squat, though, and m_Jump has no crouch-jump component. Nothing listens for the richer kill event or for tip lines either. The other half of this work sets up the feed grid and the tip text in Init and writes the handlers that trim the list. What is missing here is the wiring.

For crouch I want hold-to-crouch rather than a toggle. A press sends "input_crouch" and a release sends "input_stand", so I use UGUIUpDownHandler instead of UGUIClickHandler. Both handlers return early when MainPlayer.singleton is null or the player isGunDam. That stops a stray press before spawn, or while in the mech, from changing stance. Since the guard runs on release as well, I should check that a press taken before entering the mech does not leave the player stuck crouched.

The jump button gets SquatAndJump through AddMissingComponent, so a re-init does not stack a second copy. I subscribe with AddEventListener so the panel's usual teardown removes the listeners. The subscriptions are "player_killed_ex" with a toc_fight_actor_die and "ui_tip_info" carrying the text, colour and font size. Someone still has to dispatch them, probably the new tips handler. A test should check that crouch starts on press and ends on release, that nothing is dispatched with no main player, and that the feed never holds more than KILL_MSG_MAX rows.